When fetched records are replayed into the mirror, the op kind is written as a bare literal 0 that silently has to match the "set" meaning. This should use the named collection op kind instead, so the meaning is explicit and can't drift if the kinds are renumbered.

When a fetch succeeds in WeaponRuntime, each returned record is written as an op object with "kind", "key" and "json". The records go through the same op path as deltas, so the mirror holds them before the promise settles. Today "kind" is the literal 0, and the nearby comment says "kind 0 (set)". That number is correct only while the put/set value of CollectionOpKind stays 0. If the enum is ever renumbered, fetched records would quietly be applied as some other op, and nothing would fail at compile time. I'll write (int)CollectionOpKind.Put and reword the comment to say Put. The same cleanup is happening elsewhere: the color slot count and the cache's nonce, tag and extension values are also getting names.

The JSON output stays byte-for-byte the same as long as Put is 0, and that is worth checking before I change anything. I still need to look at how the receiving side reads "kind", probably on the script side. A test should fetch one or more records and then confirm that the awaiting fetch reads them from the mirror as set values.